Reloading the Game scene in the same run (for example when a test loads it again, or a scene is reloaded after another) builds a second Strings object beside the one kept across loads. That can clash over the localization table and languages. Strings should behave like a start-scene object: made once, then kept.

Today the Game scene builder in the host always adds a "Strings" object, then sets its availableLanguages (English, French) and capslockBlackList (French) through SceneObjects.Set. Strings marks itself DontDestroyOnLoad, so it outlives the scene. Loading the scene a second time in one process therefore leaves two Strings instances, probably fighting over the static table. In-process tests now load "Game" more than once in one process (the consent test loads it once more), so this matters now. The old test that started a fresh process per language never hit it.

I guard the creation with Object.FindObjectOfType<Strings>() == null, so Strings is made only on the first load, as a real start scene would do. The rest, GDPRHelper, Canvas and so on, still gets built on every load. I don't add a singleton check inside Strings itself. A test should load Game twice and find exactly one Strings, with the same language settings.